Some purify casts skip the pre-purify hook that others run. The area cast and the plain Cast and CastAmount paths go straight to the purify action, so anything meant to happen before a purify is missed for them. Every cast path should trigger the same before-hook, so purify behaves the same whichever way it is cast.

Today the area-cast path calls purifyCorruptAction.AreaCastTargetAmount using PurifyAmount(amount) and never invokes BeforePurify. Cast carries a comment saying these casts skip BeforePurify, and it goes straight to CastAmount using PurifyAmount(0). CastAmount forwards the raw amount. All three still call AfterPurify, or in the area case run their VFX and sound afterward, so the before/after pairing is lopsided. Any state that BeforePurify sets up is probably missing on these paths. I want to call this.BeforePurify(source) at the top of each path, before the amount is computed or passed on. That matters if BeforePurify changes something PurifyAmount reads. I'm not changing how the amount is calculated. CastAmount keeps passing its amount through unchanged, and the area cast still computes the amount once for all targets.

One thing to check is whether BeforePurify has side effects that would stack badly when a caller already invokes it separately before these methods. I still need to look at its body and its other callers for that. The stale comment in Cast must be replaced. A test should confirm that BeforePurify runs exactly once per Cast, CastAmount and area cast. For the area cast it should run once in total, not once per target. It should also run before the purify action gets its amount.